When a form is exported to PDF on Mono, the page shows only the form's background, and its child controls (fields, labels, current values) are missing. On Windows the whole form is captured. PDF exports need to show the form as it appears on screen on every platform.

The export paths build a bitmap the size of the form and call DrawToBitmap with DisplayRectangle. On Windows that call paints the child controls into the bitmap too. Mono's DrawToBitmap paints only the control itself, so the PDF comes out mostly empty. I could special-case Mono at each call site. A shared extension method in the existing helper class, next to the XGraphics DrawImage helper, is cleaner. It calls DrawToBitmap on the control, then recurses into each visible child, offsetting the child's Left and Top by the target rectangle's origin and using the child's own size.

I walk Controls from the last index down to 0 so that the front-most control, at index 0, is painted last and ends up on top. Hidden children are skipped. On Windows, children that the parent's DrawToBitmap already painted are painted a second time. That is probably harmless, but it still needs a look. Every DrawToBitmap call in the export code has to be switched to the new method. A test should export a form with nested, overlapping and hidden controls and check that placement and z-order are right.